When every line on the document has zero quantity, refreshing the list fails because the scan percentage divides by zero. Instead, the progress bar should show the document as fully scanned, since nothing is outstanding, and the list should refresh normally.

After rebinding dataGridView1 to Pozycje, the refresh sums the Ilosc of all lines into ilo. It then computes the percent as the sum of Zeskanowano divided by ilo, times 100, truncated to int. It caps anything at or above 100 to 100, because overpicks can exceed it, and assigns the result to progressBar1.Value. The comment already admits the problem: if all quantities are zero, ilo is zero and the decimal division throws. That breaks the screen for an empty or all-zero document.

I want to guard only the zero case and leave the division as it is. With no required quantity, every line already has what it needs, so 100 is the honest value. Showing 0 would suggest work remains. Setting 100 also stays within the bar's range, and the existing cap leaves it unchanged. Scanned items on zero-quantity lines still give 100. A test should cover three cases: all-zero quantities give 100 with no exception, partial scans truncate, and overpicks cap at 100.